The test that resolves the client agreement tab view model and reads its agreements list probably fails today, because nothing provides the wait cursor used while the tab loads. The test should set up a working progress-tracking service first, so it can exercise the real list-loading behaviour.

Today the test registers the client data facade and the IClientAgreementTabVM, resolves the tab as InnerTabTabBaseVM, and reads ClientAgreementsListB by reflection. Loading that list probably goes through the static WaitCursor.Instance in Cyvevia.Base.Services. If nothing has assigned it in the test process, the access likely throws or hangs. So I need WaitCursor.Instance to hold a real IProgressTrackerService before the tab is resolved.

The implementation, ProgressTrackerModuleServices, does not seem reachable from the test project at compile time. That is why I create it by its assembly-qualified name through Type.GetType with throwOnError set to true, so a renamed type fails loudly. Its constructor takes a container and registers into it. I give it its own UnityContainer so its registrations stay separate from the configurator under test. The test should still read the agreements list once this assignment happens before the resolve. Because WaitCursor.Instance is static, other tests in the same run may also see this assignment; that needs a look.